Some methods in the time-entry control carry needless temporaries. OnUseFloatFormatChanged copies m_oldValue into a local first, and the key-press handler sets a string to empty only to overwrite it at once. Tidy both so the code is easier to read. Behaviour must not change.

OnUseFloatFormatChanged copies m_oldValue into a local named oldV. It then uses that local to format the text, either as TotalHours with "00.00" or as the first five characters of the TimeSpan string. TimeSpan is a value type and nothing changes m_oldValue between the copy and the use, so reading the field directly gives the same result. In the key-press path, s starts as an empty string and is replaced on the very next line by this.Text.Substring(0, ss). Declaring s with the substring is equivalent.

This is purely a cleanup. I keep the Substring(0, 5) and the format string exactly as they are. The unchanged behaviour includes the existing edge cases around short strings and negative spans. A sibling helper drops a redundant ToString in a string concatenation in the same spirit. A test should pin down that toggling the float format still yields the same text for a known m_oldValue. It should also check that typing a digit over a selection produces the same text as before.